The "add links of a page" feature stores each link's href exactly as it appears in the page. Relative links such as "/files/a.zip" or "next.html" end up in the download list as addresses that cannot be fetched. Those links should be resolved into full addresses against the page they came from, so that they download correctly. Callers that have no page address should keep the current behaviour.

Right now GetLink_And_Title walks the anchors it finds with HtmlAgilityPack. For each one it reads the raw "href" attribute and adds it to arrLinks unchanged. Its own comment says the href is not made absolute or unescaped. A page that uses relative links therefore fills the download list with fragments. The method has no way of knowing which page they came from.

I'll add an optional Page_URL parameter that defaults to null. Existing callers compile and behave as before. When Page_URL is given, each href goes through the existing GetAbsluteURL helper. I'm reusing that helper rather than writing new Uri-combining logic here, but I still need to check how it handles odd hrefs like "#", "javascript:" or an empty string. I also need to confirm it leaves an already-absolute URL unchanged.

The caller that adds links of a page, probably in the Downloads tab, has to pass the fetched page's address. Ideally that is the final address after any redirect. A test should check three cases with a page URL given: a root-relative href, a document-relative href, and an absolute href. It should also check that the href stays raw when Page_URL is null.